The generated COM wrapper interfaces in the excel.office namespace, such as BulletFormat2, reference their own types by partly qualified names like excel.office.Font2 and excel.office.MsoTriState. Inside a namespace, C# resolves that leading "excel" relative to the enclosing scope. If a project adds a type or nested namespace named excel, these references can bind to the wrong symbol or fail to compile. The references in these interfaces and their Impl classes should always resolve to the intended excel.office types, whatever else is declared in the consuming code. Behaviour must stay exactly the same.

BulletFormat2 is declared inside namespace excel.office. It inherits excel.office._IMsoDispObj, and its accessors take or return excel.office.Font2, MsoNumberedBulletStyle, MsoBulletType and MsoTriState, all written in that partly qualified form. C# looks up the first identifier, "excel", from the innermost scope outward. Today nothing shadows it, so it happens to work. A member, nested type or namespace named excel somewhere in scope would capture the lookup, though. The failure would be a confusing compile error, or worse, a silent rebinding to the wrong symbol. Generated code should not depend on what else lives in the compilation.

The fix I want is to prefix these references with global::, so each one anchors at the root namespace. The code already points that way: several companion files use global::IKVM.Attributes for their attribute types. Using the global alias for the excel.office references is the same idea, applied to the references that can still collide. The alternative is to drop the prefix and write bare Font2 or MsoTriState, since we are already inside excel.office. That is shorter, but it is more exposed to shadowing, because a same-named type in a nearer scope, such as a nested type, wins. It also breaks the pattern the generator emits everywhere else. A using alias would add another moving part for no gain.

The edge cases are limited to where names appear. The IKVM Implements attribute takes the string "excel.office._IMsoDispObj" as a string literal. That is a Java-side type name, not a C# reference, so it must not get a global:: prefix. The ThrowsAttribute strings naming com.jniwrapper.win32.com.ComException are the same kind of string data. I also leave the com.jniwrapper references unchanged for now. They could in principle collide the same way, but they fall outside the excel.office cleanup. Changing them would widen the scope, and it is probably worth a separate look.

Other files have to move in step. BulletFormat2Impl implements these signatures, and its wrappers also construct excel.office.impl.Font2Impl and the enum holder objects, so those signatures and constructions need the same qualification. There also seems to be a second declaration of BulletFormat2 that needs the same edit. ConnectorFormat, TextRange2 and other sibling interfaces share the pattern and should get the same treatment, so the namespace is consistent. Method slot numbers, invokeStandardVirtualMethod calls and interface identifiers stay as they are.

For testing, a simple check is to compile the assembly alongside a test file that declares a type or namespace named excel within an enclosing scope. Then confirm that BulletFormat2, BulletFormat2Impl and the siblings still compile and still resolve Font2 and MsoTriState to the excel.office types. A reflection check that the methods' parameter and return types are exactly global::excel.office.* would pin the result. An existing round-trip test of getStyle and setStyle, if one exists, should pass unchanged.